The face-building loop in SmokePillar's mesh generation names its four quad corner indices p2, p3, p4 and p5, which says nothing about where each vertex sits. This makes the triangle winding hard to check or change. The corners should have descriptive names, and the mesh output must stay exactly the same.

Right now the nested loop over point and seg works out four vertex indices for each quad between ring `point` and ring `point+1`. Each ring has segments+1 vertices. It then writes two triangles into `faces`: (p2, p3, p4) and (p2, p4, p5). The names p2..p5 are unclear and don't show that p2 and p3 are on the lower ring at seg and seg+1, while p4 and p5 are on the upper ring at seg+1 and seg. A reader has to rebuild that layout in their head every time they touch the winding.

I'll rename them lowerLeft, lowerRight, upperRight and upperLeft, since those names match the index arithmetic directly. The index formulas, the order of the six writes, and the `currentFace` increments all stay the same, so the winding and the resulting mesh are identical. This is purely a rename, with no change in behavior. If there's a test, it should just confirm that the generated `faces` array is the same as before.